The live valuation test that looks up plate EF456GH and values its second trim passes or fails depending on the culture of the machine running it. The valuation server works in Italian, where '.' groups thousands, so results should be checked under Italian number formatting. The test should give the same result on every machine, whatever its regional settings, and should not leave the culture changed for other tests.

Right now LooksUpThePlateThenValuesItsSecondVersion calls versione_immatricolazione("EF456GH"), checks the year, the three allestimenti and the "2.0 TDI" description, then sets valoreSelezionato and km to "40000", calls Valutazione and expects quotazione_blu to fall between 3350 and 33500. Whatever reads the server's numeric text probably does so with the thread's current culture. The server formats numbers the Italian way, with '.' as the thousands separator. On a machine with an English or invariant culture, "12.345" is probably read as twelve point something, so the quotation lands far outside the range, or another value is parsed wrongly. The test therefore reflects the host's settings and says little about the provider.

I will set CultureInfo.CurrentCulture to "it-IT" for the whole body of the test, lookup and valuation both, and restore the saved culture in a finally block so a failed assertion cannot carry Italian formatting into later tests in the same run. Only CurrentCulture needs to change here, not CurrentUICulture, because only number parsing is at issue. Whether the provider should depend on ambient culture at all, or parse with an explicit culture, probably needs a look in the provider code. In this test the range assertion is what would show the problem: it allows quotazione_blu only a factor of ten, from 3350 to 33500.